Two mixer problems need fixing. First, when the mixer is rebuilt by switching direct output on or off, the graphics overlay currently on air stays attached to the old mixer object. The stream running on the old mixer also only stops when the next connection check notices that the mixer is gone. Rebuilding should move the overlay to the new mixer and close the stream on the old one right away. Second, putting a CG template on air fails when no template file path was given. An in-memory template should still go on air.

The rebuild path is the DirectOut method. Today it saves the current background and calls ObjectClose on m_objMixer, then sets it to null and builds a new one. The overlay in m_objCharGen is added to the new mixer, but nothing removes it from the old object first. The streamer business was also built on the old mixer, and it is never told anything. Its state only drops to false once a periodic connection check finds that the mixer is closed. That lag is why the present test has to wait up to 5000 ms for the fourth state. Before ObjectClose, I will remove m_objCharGen from the old mixer's plugins when it is not null, and I will close _mudpStreamerControlBusiness. Closing the streamer first means it never runs against a dead mixer, and the stopped state is reported at once.

For the template, AddCG(true) saves m_objCharGenTemp to _cgTempFile and then loads it back. When the control is built with an empty path, that save has nowhere to go. The simplest fix keeps the save-and-load flow and falls back to Path.GetTempFileName() when _cgTempFile is null or empty. I don't want to add a second way of copying the template. The same AddCG logic lives in the form control as well, so it needs the same guard there. In that file I will also fix the missing space before "w=1" in the rotate element's parameters. I will also make the PFL start-up volume use the -30 scale that scrolling uses.

The rebuild test should check that the overlay is the same object on the new mixer and that the old mixer reports zero plugins. It should then assert the true/false/true/false states right away, with no waiting. The test still needs to cover the original case, where the mixer object is closed directly under a running stream and the connection check catches it, so it waits for the sixth state there. A new test on each control should add an item to CgTemp with no template path, call AddCG(true), and read the item's text back from the overlay.